When a generated ASP.NET list page is opened without its filter parameter and no search is run, the product collection stays null and the page shows nothing. It should fall back to loading the full unfiltered list, as the JSF list bean should too.

Today the ASP.NET list generator emits an if/else-if chain for search and the list filter. The comment there says that when the filter parameter is missing and no search runs, the collection keeps its null from the declaration, because the chain has no final else. So the generated ProductList code-behind declares productCollection as null and never assigns it in that case. I am adding a final else to the filter branch that assigns the collection from the DAO's List method for the plural class name. The JSF list bean generator has the same gap. Its unfiltered load currently sits inside the no-filter branch only. I am hoisting that load so it always runs, opening an else whenever search or a filter is present.

The test for case 005 should pin down the new fallback: the C# output must contain "productCollection = productDao.ListProducts();" alongside the existing filter parse. The VB case probably needs a look too. That depends on whether its generator path shares this code.